When the program is started a second time, it shows the "多重起動はできません。" message but then still opens the file given on the command line before exiting. A refused second start should open nothing. The first instance should also reliably keep blocking later starts for as long as it runs.

Today Form1_Load creates the "MultiQA" mutex in a local variable and tries WaitOne(0,false). When that fails, it shows the message box and calls Application.Exit. Exit does not leave the method, so control falls through into the command-line handling and the file still gets opened. I'll add a return right after Exit. Because the mutex is only a local, nothing keeps it alive after Load finishes, so the first instance's hold probably isn't guaranteed for the life of the process. Keeping it in a field makes that hold explicit, and I'll update the comment to match.

To test this, the Ui.Run harness needs a way to pass a command-line argument to the child process. I'll add an optional arg parameter that is appended to the mono command line. The new test starts a helper thread that acquires the named mutex to stand in for the first instance. It then invokes Form.OnLoad on a fresh Form1 through reflection, and afterwards signals the helper thread to release the mutex. The test checks two things. The only dialog must be "MultiQA|多重起動はできません。". No def + ".tmp" file may exist, which is probably what opening the definition file would leave behind.